The customer visit controller is still wired to the old data layer. It runs its ad-hoc queries through the `Dal` instance, and it builds the visit list and the Excel export through `ConsigneeBLL`, passing the library, org and user-type values itself. The rest of the application now goes through the shared data helper and the edition-specific service.

Move this controller onto that same path so the list and export behave the same as other screens. The export should also produce a sheet that actually has room for every returned row.

Right now this controller reaches the database in two ways. Small lookups, such as the user list, distinct customer levels and districts, visit pictures and child orgs, go through `Dal.SqlHelper.Query`. The main visit data comes from `ConsigneeBLL.GetConsigneeList`, which gets a library resolved from `AdminLogin.UserLogOrgId`, the `Dal` object, and the caller's org id and user type. The paged list and the Excel export both call that method, with the export passing zeros for the paging arguments. The export then opens a template from `ExcelHelper.GetExcelWorkbook()` with no arguments and writes headers into the cells of row 1.

The need is consistency. The project has a common static `DALHelper` and an edition-aware service reached through `getWEBEditionName()`. Keeping this controller on the older objects means two query paths to maintain, and those paths could diverge. For the direct queries I swap `Dal.SqlHelper.Query` for `DALHelper.Query` one for one. The SQL text, the `Tables[0]` access and the JSON serialization stay as they are. For the visit data I call `GetCustomerVisitData` on the edition service. I use it rather than keeping `ConsigneeBLL` behind a thin adapter, because the edition service is what decides per-deployment behaviour. An adapter would just hide the old call.

The new method takes its arguments in a different order: begin time, customer name, area, levels, consignee name, pid. It takes `DBName`, `LoginId` and `SysType` in place of the library, `Dal`, org id and user type, so I have to map each one carefully. I should still confirm that the service resolves the org scoping from `LoginId` the way the old code did with `UserOrgId` and `UserTypeId`. If it doesn't, non-admin users could see a different set of rows.

Paging is the main edge case. The old call passed a computed start row, `(pageindex - 1) * pagesize + 1`. The new call gets `pageindex` as it is, so the service probably works out the offset itself. I need to check this, or page 1 could skip rows or page 2 could repeat them. `areaTotals` still comes back by ref for the grid total, and the per-row picture lookup afterwards still reads `WltCustomerManage_GUID` and `UserOrgId` from each row. The new method must therefore return those columns under the same names. The export keeps passing 0 and 0, which I expect the service to treat as "all rows", as before. That also needs a look.

For the workbook, the header goes into row 1 through `sheet.GetRow(1)` and `GetCell(...)`, so those rows and cells have to exist. I'll ask `GetExcelWorkbook` for `dtData.Rows.Count + 2` rows and 11 columns, meaning the data plus the rows above it. That way a large result does not run past a fixed template, and the data rows are there when they are written. An empty result still leaves the header rows in place. Any other callers of `GetExcelWorkbook` in the project need updating to match.

Beyond this file, the shared result class gains `Data`, `Total` and `State`, which the edition service probably fills. Tests should cover a few cases. First and second pages should return disjoint rows whose count matches `pagesize`, with the total unchanged. A non-admin login should see only its org's customers. An export with zero rows and one with many rows should both produce a sheet whose header cells and every data row can be written without a null row or cell.